Two problems on the search page. If the database connection doesn't open when a search or listing starts, the page shows the error alert but then throws from an async void method. The loading indicator stays on screen and nothing recovers. Also, scrolling for more results reads whatever is currently typed in the search box. So if someone edits the box without searching again, the extra pages come from a different query. Wanted: a failed connection shows the alert and clears the loading indicator. Later pages stay tied to the last search performed. A failed page fetch can be retried by scrolling again.

When the search handler or the other initial-load path in this page finds that `con.State` isn't `Open`, it awaits the alert and then throws a bare `Exception`. These are async void handlers, so no caller can catch that exception. The loading indicator that `App.showLoading` put up is never hidden. The scroll loader works differently: it passes `x1.Text` straight into `getTenSearchingDoblajFilms`, `getTenSearchingSubtitledFilms` and `getTenSearchingDramas`. The query for page two onward is therefore whatever is in the entry when the scroll happens, not what was searched. It also pre-increments `currentTenIndex`, so a failed fetch still uses up that page number.

For the connection failure, I'll replace the throw with `App.hideLoading()` and a plain return. The alert already tells the user what went wrong, so nothing is gained by throwing. A try/catch wrapped around the whole handler would hide more than this one case. For the query text, I'll capture the text into a field when a search starts, next to the existing reset of `currentTenIndex` to 0, and have every scroll branch read that field instead of `x1.Text`. I'm not disabling the entry between searches, because users should still be able to type a new query. The scroll just shouldn't pick it up until they actually search.

The index needs care. The shared `showFilms`, `showDramas` and `showDramaParts` helpers are gaining null guards, with the note that a failed query gives null. So when a scroll fetch returns null, I'll decrement `currentTenIndex` in each branch, including the drama-parts branch. The next scroll then asks for the same page again instead of skipping it. The other listing pages need the same connection and index fixes so they all behave alike. The `addingMoreItems`-style guard flag in this file is cleared only after the results are added. If a fetch still throws rather than returning null, I should check that this flag doesn't get stuck.

Tests should check three things. First, a search run, then the entry edited, then a scroll, still queries with the original text. Second, an unopened connection during a search produces the alert and hides the loading indicator, without an unhandled exception. Third, a scroll fetch that returns null leaves `currentTenIndex` unchanged, so the following scroll requests the same page and the layout is left untouched.